On first load, the category and manufacturer code lists for the project's corporate division are built before the vendor names have been fetched. They receive a vendor dictionary that may be null or empty. As a result, vendor names tied to those codes can be missing. The code lists should always be built from the filled vendor dictionary.

Right now the load routine calls GetConfiguredCATCodes and GetConfiguredMFGCodes for mainBOMWindow.ThisProject.CorporateDivision.ID and passes VendorNamesByID as it stands at that moment. Only after those calls does the routine check whether VendorNamesByID is null or has Count == 0. If so, it fetches the vendors and rebuilds the dictionary with ToDictionary, trimming each name and keeping null for a null name. The comment before the calls even says they get the dictionary "as it stands". So on a cold load, the code lookups get null or an empty map, and any vendor name they resolve comes out blank. I am not sure whether they keep the reference, but a fresh dictionary is assigned after the calls anyway, so they would not see it.

The simplest fix is ordering: fill the vendor dictionary first, then load both code sets. The other option is to make the Get methods refill the vendors themselves, but that spreads the fetch across places. An already-filled dictionary is still kept, and its behaviour stays the same. A test should start with VendorNamesByID null and check that the returned CAT and MFG codes carry the vendor names. It should also start with a prefilled dictionary and check that no refetch happens.